The built player character cannot interact with anything where it stands. Walking up to a gadget portal shows no interaction icon and does nothing. Mika's first ranked mission needs her to unlock her armor slam at its portal, so interaction has to work on the player prefab.

The player builder already fills in the action component: it sets playerEntity, playerCharacterController and a "Gadgets" container. But the action component's interaction fields are never set. It has no trigger to notice nearby interactables, no icon controller and no handlers. The new ranked-mission content places gadget portals for the newcomers, so those fields have to exist on the player. My plan is to add an "InteractionTrigger" child with a CollisionMessageRelay and a trigger SphereCollider. I also add an "InteractionIcon" child holding an InteractionIconController, switched off until something is in reach.

For handling, one GenericInterctableObjectHandler targeting GenericInterctableObject should be enough. That assumes the portal is that generic type, which I should confirm. The handler's targetType is a type-name string, so I set it with typeof(...).ToString() rather than writing the name by hand. The odd "Interctable" spelling matches the existing type names, so I keep it as is. The sphere's radius is left at its default for now, and whether that reach suits the portals still needs a look. A test should walk Mika to a portal and check that the icon appears and the unlock event plays.